Many source files, including the level boss's Character class, now open with a one-line English header comment and carry scattered inline notes that restate what the code and the CSV names already say. These notes have to be kept in step with the code by hand and can drift. The files should go back to plain code plus their existing doc summaries, with no change in game behaviour.

In Character I want to drop three comments. The first is the header that says what a level boss does and where it is created. The second is the note after UpdateCurLevelTarget(LevelBossData.BossDestType, 0) about starting the boss timer. The third is the note above Update about moves and skills running during a skill pause. None of them affects the compiled code. The early return on IsDie or a null LevelBossData stays as it is. I could turn them into /// summaries instead. But the aim is to get rid of this layer of comments, and the pause note in particular makes a claim about how the skill behaviours check the pause, which is a claim about other code that I would otherwise have to keep checking.

The same cleanup covers the other config and manager files. There I also drop stored type fields that are probably never read, such as CollectionItemInfo.ItemType, DecelerateInfo.DType and MudInfo.MType. Their constructors lose a parameter, so I still need a project-wide search to make sure every caller is updated. A check is only that the project builds and that a boss level plays the same as before.